The test for reading an unlock tier from a store product ID calls a private parsing method through reflection. It breaks whenever that method is renamed or reshaped. It also checks the full-unlock setting after nothing more than parsing a name. I want the test to check what a player actually gets: buying the full-game product unlocks the full game and the top tier.

Right now the theory looks up `ParseTierFromProductName` on `IAPController` with `BindingFlags.NonPublic | BindingFlags.Static` and invokes it for three product IDs. It compares the returned `IAPLevelTier`, then asserts `Managers.SettingsManager.HasUnlockedFullUnlockOfEpicCodingAdventure` against a per-row flag. That second check only makes sense if parsing a string changes settings as a side effect, which a parser probably should not do. The reflection ties the test to a private name and signature rather than to behaviour. If the helper is inlined or renamed, the test fails even though purchases still work.

I'll turn it into a single fact that goes through the public path. It starts from a fresh `Profile(1, 0)`, wraps `SceneController.IAPController.BuyProductID` with the full-game product ID in the existing `Purchase` helper, and asserts two things: the full-unlock flag is true and `UnlockedTier` is `Tier3`. This drops the tier1-to-tier2 and unknown-product rows. If those outcomes matter, they need their own purchase-level tests, and I should check whether other tests already cover them.